The content helper that registers unlockable defs is misspelled as "CreateAndAddUnlockbleDef". This makes it hard to find by search and awkward for anyone adding new unlocks. Rename it to the correct spelling and update every caller, with no change in behaviour.

In the Content module, CreateAndAddUnlockbleDef is missing an "a". It creates an UnlockableDef, sets cachedName from the identifier, and registers it. In this file it builds the odama and frogCall unlockables from the unlockableIdentifier of SageSixPathsAchievement and SageMyobokuAchievement, passing a name token and an icon. The cached-def helpers in the skin and mastery achievements call it the same way. The typo is the only problem. The method is internal, so every caller is inside this mod.

I'm renaming it in place to CreateAndAddUnlockableDef rather than keeping the old name as a forwarding alias. Any caller I miss will then fail to compile instead of surviving quietly. The signature and arguments stay identical, so the identifiers, tokens and icons are untouched, and so is the caching behaviour. I still need to search the rest of the project for remaining callers. A clean build is the real test, along with checking that the odama and frogCall unlocks still register under the same identifiers.